When the doom mark shortens a card's existing Doomed countdown to two and stamps a paw on it, both changes stay on the card's info after it dies. The card keeps the shortened countdown and the paw decal wherever it goes next. Once the card is gone, its stored countdown should go back to its earlier value and the decal should be removed.

Right now the doom mark handles a card that already has Doomed in a few ways. It sets the card's CustomDoomedDuration extended property to two, adds a paw to Info.TempDecals, and overrides the Doomed ability icon in RenderInfo. The existing test checks that these appear. It never checks what happens afterwards. These edits go onto the card's Info, which probably outlives the battle copy, so they carry over after death. I want the mark to remember the prior duration when it applies. Then, when the card dies, it writes that value back and removes the decal it added. It should not just clear the property, because the card had a real countdown before the mark.

The test setup appears to give the wall a countdown of 3. So after running wall.Die(false), the test should find "3" in CustomDoomedDuration and no TempDecals left. I'll extend the existing test and rename it to say the effect lasts until the card is gone. I still need to check where the restore hook belongs. It may be a death trigger on the card, or it may be in the code that applies the mark. I also need to check what should happen when no earlier duration was stored.